The config form still uses designer default names like label8, label4, labelControl2 and progressPanel1 for its controls. That makes the code hard to read and maintain, especially where the code sets label text at runtime. Each affected control should get a name that says what it is for.

In the code that loads the START laser pointer settings, label8.Text is switched between "Potência (padrão 130)" and "Potência (padrão 150)" depending on isProVersion. Nothing in the name label8 tells a reader that it is the caption for txtPotenciaStart. The designer file has the same problem for progressPanel1 and several labelControlN and labelN fields sitting next to the wifi, line-adjust, speed-limit, soft-limit, front-door and auto-homing controls. I'm renaming these to descriptive names like lblPotenciaStart, lblAjusteLinha, lblVelMaxCorte and progressPanelWifi. I'm using the lbl prefix that lblMiraStart and lblThinLineDetector already follow, rather than adding comments.

A rename has to be applied everywhere at once. That means the field declarations, the instantiations in InitializeComponent, and every use in the form's code-behind. This is why the runtime assignment to label8.Text now points at lblPotenciaStart. The designer probably also sets Name strings and properties on these controls, and those still need a look so the designer stays consistent. Other code that touches progressPanel1, such as the wifi scan handlers, also needs checking. The real test is that the project compiles. After that, the label beside the START power field should read "padrão 130" on the Pro version and "padrão 150" otherwise.